The TiffSplitter code carries a lot of leftover clutter: locals that are assigned and never read, such as counters, lengths, size calculations and empty strings, and strings that get a placeholder value only to be overwritten on the next line. These produce compiler and analyzer warnings that bury the ones that matter, and they make the folder-path and output-naming logic harder to follow than it needs to be. Please tidy this up so the build is quieter and the code reads plainly. Splitting behaviour, output file names and folder structure must stay exactly as they are.

The folder-walking and splitting code has gathered a set of locals that do no work. In the block that builds the node chain when no folder matched, `iCnt` starts at zero and is incremented on each pass, but nothing ever reads it. Just after that, `strFile` is set to `file`, `iLen1` takes `file.Length`, and then `strFile` is immediately overwritten with `srcDir`. `iLen2`, `iLen3` and `iLen4` each hold a length that is never used. In both places that count pages, `fiSize` is computed as the file length divided by 1024 and then ignored. The thread code has `strFileInfoInfo` and `sCnt` (from `cnt.ToString()`) that are never read. The output-path code declares `outputPath` or `outputPath1` as `newRoot` and then reassigns the full path on the next line.

None of these change what happens at runtime. They produce warnings and make the reader wonder whether a value is meant to matter. The aim is to remove the noise without touching how the split works.

Most of this is simple deletion. Where a string is declared and then overwritten at once, I fold it into a single initialisation: `strFile` starts directly as `srcDir`, and each output path is built in its declaration. The final strings are identical: `newRoot + "/" + savingPath + "_" + z + "." + strImageExt`, its ".mac" twin used for `File.Move`, and the un-numbered `savingPath + "." + strImageExt` form. Dropping `fiSize` also removes a read of `FileInfo.Length`, but `TabFileInfo1` itself stays, because later code may still use it. I keep every `FileInfo` construction and every `cnt` and `sCnt` that is actually read. The `sCnt` I remove is a local string inside the thread's per-collection loop. I need to check that its name does not shadow or collide with another `sCnt` that is really used in that scope.

The one removal that needs real care is in the trailing-slash handling for `dstDir`. The check `rootIndex == iLen - 1` compares the last slash position against `iLen`, and the line I want to drop is the one that sets `iLen` to `dstDir.Length` right before it. If `iLen` already holds `dstDir.Length` at that point, for example from an assignment a little earlier with nothing changing `dstDir` in between, the line is redundant and can go. If not, removing it would change whether a path like "/u/in/" has its trailing slash stripped, and so would change `newFolder` and `prevFolder`. I have to trace `iLen` back through that method before committing. If the earlier value is not clearly the same, I keep the assignment.

The other path logic stays as it is. `prevFolder` is still taken from `srcDir` after the last slash, with the trailing-slash trim. `newFolder` is still cut from the last occurrence of `prevFolder` in the file's directory. Note that `iIndex` can be -1 when `prevFolder` does not appear in that directory, and the `Substring(iIndex)` call would then throw. That behaviour is the same before and after this cleanup, so it is not in scope here.

To test this, I want a build with the unused-variable warnings gone. I also want a regression run on a nested source tree, for example files under "in/a/", with a destination both with and without a trailing slash. The test should pin down the exact output folder layout and file names: numbered `_z` outputs, the ".mac" renames and the single-file outputs, on both macOS and non-macOS branches. The outputs should match what the current code produces.